The reels on screen move in visible steps because drawing follows whatever the emulator last published, and the emulator's pace does not line up with the display's refresh. Reel motion should look smooth, with positions taken from the machine's own reported state but paced to the wall clock at render time. This matters because stepping reels look wrong on a slot cabinet.

Today the host tests drive EmulatorHost the way the program does: coins and button presses through the sound pump and snapshots, and the battery kept across hosts and rolled back through a snapshot. Nothing yet checks that a running machine feeds what the render loop needs for smooth reels. The render loop in MainWindow.RenderNodeCore is meant to pass each new CabinetSnapshot's EmulatedUs and ReelPositions to ReelMotionSmoother, then ask it for positions at the current wall-clock time. I prefer this to drawing straight from the newest snapshot, because the snapshot only changes when the emulator publishes, so the motion comes out in steps.

The test should copy that feeding pattern closely enough to catch a break between the host and the smoother. TryCaptureSnapshot can hand back the same object many times in a row, so I compare by reference and add a sample only when the snapshot is new. Otherwise repeated timestamps could confuse the interpolation. I convert Stopwatch ticks to microseconds so the time base matches EmulatedUs. The smoother probably reports nothing until it holds two distinct samples, so the test uses SpinWait.SpinUntil with a 1000 ms limit. It waits until TryGetPositions succeeds, which pins down that a started host publishes at least two distinct snapshots within that window. The header comment also needs a line about the smoother, plus the System.Diagnostics and Dorroren.Core.Render usings.